On the MDF-e emission screen, the documents referenced on the Documents tab must stay tied to the unloading city they were entered for. Each referenced CT-e or NF-e records its city now as a code and a name. Saving and XML generation still look the city up by the old field. As a result, a city can be wrongly reported as having no documents, or be sent without its CT-e/NF-e. Separately, after the first save, load-order items should be linked to the manifest only if they are not yet attached to an MDF-e.

Two places in this form match referenced documents to unloading cities. The pre-save check walks listaMunicipioDescarrega. It stops with the "não foi relacionada a nenhum documento" message when neither listaCTeReferenciada nor listaNFeReferenciada has an entry whose cMunDescarga equals the city's cMunDescarga. The XML build step walks the same list and fills cidade.InfCTe and cidade.InfNFe with the matching entries. It creates each list only when a match exists, so a city with no CT-e leaves that element out. Both places key on the document's cMunDescarga.

The referenced-document entries now carry their city as codCidade (code) and dscCidade (name). The removal handler for unloading cities already compares dscCidade against xMunDescarga, where it used to compare municipioReferenciado. It also matches endorsements by numeroAverbacao rather than idAverbacao. The code an entry is stamped with probably lives in codCidade, so comparing the document's cMunDescarga risks finding nothing. That would block saving with a false error, or leave a city's document groups empty. I will switch both the validation and the grouping to c.codCidade == cidade.cMunDescarga. Validation and grouping must agree, otherwise a city could pass the check and still serialize with no documents. I compare codes, not the name the removal handler uses, because a code is unambiguous where two municipalities can share a name. I should still check where codCidade is filled when a CT-e or NF-e is added, and confirm it holds the same IBGE code format as cMunDescarga.

The load-order linking after modelo.SaveChanges() currently picks OrdemCargaPedidos rows with normal == 0. That flag says nothing about whether an item is already attached to a manifest. The question that matters is whether idNotaFiscalMDFe is still null, so the filter becomes idNotaFiscalMDFe == null, and the comment is updated to say so. The rest of the loop, which needs notaFiscal.id from the first save, stays as it is. I should look at where idNotaFiscalMDFe is cleared when a manifest is cancelled, so those items can be linked again.

Tests should pin down several things. A CT-e and an NF-e added for a city must pass validation and appear under that city's infMunDescarga. A city with no documents must still raise the error. A city with only NF-e must leave InfCTe null. Re-saving a manifest must not re-link load-order items that already have an idNotaFiscalMDFe.